The header-line lookups in the element base (colour, DINT, UDINT, string and font getters) read fields of an entry's info record whose names are unclear and say nothing about what each one holds. This makes the getters hard to review and maintain. The info record's fields are being given descriptive names across the project, and these getters need to read the same data under the new names. The values they return and their fallback behaviour must not change.

Each getter here follows the same pattern. It takes the result of the header-line lookup as `entry`. If that is not `__Glob.Visuelembase.Elements.Null`, it reads one field of `entry.Info`, and otherwise it takes the else path. `__getColor_result` and `__getUDINT_result` both read `don` masked with 4294967295, so a sign-extended -1 becomes 4294967295. `__getDINT_result` reads `dom` and `__GetString_result` reads `doo`. `__GetFontWithColor_result` deep-copies `nk` into a `FontStruct`, but only when `nk` is not Null; otherwise the same default-font fallback as a missing entry applies. The field names tell the reader nothing, and the matching fields on the info type are being renamed to `Timestamp`, `Value`, `Text` and `Owner`.

I map each old name one to one onto its new name and leave all logic alone. The 32-bit mask stays, as do both Null checks and the deep copy for the font. Colour and UDINT still read the same field as each other. I could leave old-name aliases on the info type so this file keeps compiling unchanged. That would keep the unclear names alive, though, and the other files are renaming their members in the same pass, for example `cuk` to `IsEnabled` and `bkg` to `ClearElements`. So I update the readers directly.

The declaration of the info record's fields has to change together with this, and I still need to check the project for any other reader of `don`, `dom`, `doo` or `nk`. Tests should check that each getter returns the same value as before for a populated entry. The colour and UDINT getters should give 4294967295 for a stored -1. A missing entry should take the fallback path, and an entry with no font stored should yield the default font.